The crew trait currently called Decisive is being renamed Bold across the game. Crew judgment should treat Bold crew exactly as Decisive crew are treated today, with the same go-ahead bonus, so behaviour stays unchanged while the code and explanations use the new name.

DefaultJudgment starts from a crew member's initiative and adjusts it by trait. Decisive adds 15, Curious adds 10, Ambitious adds 10 and Cautious subtracts 20. Each trait counts once, even when traitA and traitB are the same. The comment's worked example, initiative 50 with Decisive and Cautious giving 45, matches that arithmetic. Since the trait is becoming Bold in CrewTrait, the Decisive check has to point at the new member, and the example in the comment should use the new name too. Keeping a Decisive alias or a display-only rename would leave two names for one trait, so I am renaming it outright.

The +15 bonus and the once-per-trait rule stay as they are. Every other reference to CrewTrait.Decisive still needs to change. I also need to check how saved crew data stores traits: if it stores them by name, old saves may need mapping. A test should confirm that initiative 50 with Bold and Cautious gives 45, and that a crew member with Bold in both slots gets only +15.